When a blast or area attack covers several colliders that belong to the same enemy, that enemy takes damage once per collider. Multi-collider enemies therefore take much more blast damage than intended. Each enemy inside a blast should be damaged exactly once.

Today CombatSystem.DoEnemyExplosion loops over every collider that the overlap returns and resolves each one to an enemy controller. It damages that enemy whenever IsAlive holds. Its own comment admits that an enemy with several colliders in range gets hit more than once, because it is still alive after the first hit. The same pattern is repeated in the hand-rolled overlap loops of OldShooter_Shoot_State, FreezeGun_Shot, Laser_Shot, Carronade_Cannon_Shot and the NimbleBoy condenser jump. The cause is the same everywhere: collisions are counted per collider, not per enemy.

The narrowest fix is to deduplicate per blast. In DoEnemyExplosion I can check the enemyList it already builds before damaging. In the other loops a local HashSet of controllers works, and Add doubles as the membership check. Player damage stays per collider.

For the test I add a second SphereCollider to a BigGrunt and fire a blast of damage 2 that covers both colliders. Health should drop by 2 only once, leaving 8.